Several local variables in GameUIManager have vague or misleading names: `obj`, `temp`, `infoTemp`, `P` and `bConfirm`. The worst is `spareLinks`, which holds the number of power links in use, not the spare ones. Anyone reading the power node panel code is likely to misread the "Max" / "3/4" logic. Another is `newEnabledPercentage`, which holds the current value read back before it cycles. Please rename these locals so each name says what the variable holds. Behaviour must not change at all, since this is purely a readability cleanup of one file.

GameUIManager uses throwaway local names in many methods. When the build bar is set up, each instantiated button is called `obj`. In InitBuildButtons and UpdateBuildObjects the UIBuildButton component is `infoTemp` or `temp`. The selected-object panel's RectTransform is `P`. The arrow and bar factory methods both return `obj`. The boost confirm panels fetch their Button into `bConfirm`. None of these is wrong, but each forces the reader to look back at the assignment to learn what the variable is.

Two names are worse than vague, because they actively mislead. In the power node section, `spareLinks` is computed as `node.m_MaxLinks - node.GetNumSpareLinks()`. That is the count of links in use, and the nearby comment already says so. The text shows "Max" when the value equals `m_MaxLinks`, and otherwise shows "value/max". Reading "spareLinks == m_MaxLinks" suggests the opposite condition, so I'll call it `usedLinks`. In MinerPanelActiveMinersPressed and ConstructionPercentagePressed, `newEnabledPercentage` holds the value returned by the getter, which is the current percentage before the 100 → 0 → 50 → 100 cycle is applied. Calling it "new" invites someone to think it has already been updated, so it becomes `enabledPercentage`.

I'm doing this purely as renames, not a restructure. The code suggests other cleanups: the two percentage-cycling methods are near duplicates, the arrow and bar factories share their parenting and RectTransform reset, and `GetComponent<Text>()` is called repeatedly. Folding those into helpers would change structure and widen review scope. The ask is readability with no behaviour change, so each local keeps its type, position and every use. Only the identifier changes. The exact float comparisons against 100.0f and 0.0f, the gem thresholds of 5 and 20, the colours, font sizes and animation names all stay exactly as they are.

The edge cases are about scoping, not runtime. In the build bar loop, `button` must not collide with anything else in that method's scope, including the `myMethodDelegate` setup. Naming the UIBuildButton locals `buildButton` in InitBuildButtons and UpdateBuildObjects is fine, because those are separate methods. `confirmButton` appears in two sibling else-blocks, each in its own scope, matching how `bConfirm` was declared twice. `rectTransform` already exists in the arrow and bar methods. That is why the panel's transform becomes `panelRect` rather than reusing that name, though they sit in different methods anyway. Every occurrence in each method has to be renamed, or the code won't compile. A stale reference would be caught at build time rather than silently misbehaving.

Nothing outside this file should need to change. These are all method locals, not fields or public members, so no serialized Unity data and no other scripts refer to them. The button's GameObject name still uses `m_BuildBarButtonPrefab.name + i`, so whatever parses that index suffix is unaffected.

There isn't much for a test to pin down, since the behaviour is meant to be identical. If I add checks, the valuable ones cover the logic the misleading names obscured. For the power link text, a node with 4 max links and 1 spare should show "3/4", and one with no spare links should show "Max". For the percentage buttons, pressing should cycle 100 → 0 → 50 → 100, and an unexpected stored value should jump to 100. Beyond that, a clean compile and a quick play-through of the build bar affordability colouring and the boost confirm interactability should confirm nothing moved.